The console driver reports scene changes in two places: once after the game loads and again after every command. The two copies have drifted, and the startup one takes two snapshots where one would do. Both places should report changes the same way, from a single snapshot that also becomes the next baseline.

After SceneLoader.Load, Main compares `before` against a fresh Snapshot, prints the changes, and then calls Snapshot again to reset `before`. Inside the loop the same work is written differently: one snapshot is kept in `after`, diffed and stored. The startup version makes a second, separate capture of the scene. If that capture ever differs from the one that was just printed, a change could go unreported. The bigger cost is that the diff-and-print logic is written twice, so any later fix has to be made in both places.

I am folding this into a local function, Show, which captures `before` from Main. It takes one snapshot, prints what changed and moves the baseline forward. Both call sites use it, so the behaviour is the same at startup and after each command. A local function keeps the shared `before` variable without passing it around or turning it into a static field. A test should check that nothing is reported twice when a command changes nothing, and that a state change made during load shows up exactly once.